In the multiple payment mapping setting form, the tran code list is always empty, even when the hotel (CMC) database is connected. Users therefore have to type tran codes by hand instead of picking them from the hotel's list. Saving checked payment types can also leave stale older mappings alongside the new ones. The list should come from the hotel database, and saving should replace earlier mappings.

When GlobalVariable.DefaultConnCMC is set, the form still assigns an empty DataTable to dtTranCode. Because of that, the later dtTranCode.Rows.Count = 0 branch always runs. The sibling forms, frmListPaymentMapping and frmListShiftMapping, have the same gap and get the same fix. The existing ExportDataSQL.CMC_ListTranList is probably the right source because the other forms will use it too. I call it with GlobalVariable.DefaultDBUtil and DefaultConnCMC. I keep the Nothing check so an unconnected setup still falls back to an empty table. Whether CMC_ListTranList can itself return an empty table, which would also lead to typed entry, still needs a look.

In the save loop, each checked row is appended to a batched insert string, and nothing clears any earlier mapping for the same product_level_id, PayTypeID and CreditCardTypeID. I will call ExportDataSQL.DeletePMSCMCPaymentMapping inside the same trans before each value is appended, so a re-save replaces the row instead of duplicating it. A test should connect the hotel database, check that the combo lists the hotel codes, save the same mapping twice, and assert that only one row remains.